The type-info lookups in the SkyrimSE implementation classes, including this hkRelocationInfo nested-type wrapper, rely on `Main` and `GameInfo` names resolving to the framework's own types. That resolution is fragile or ambiguous. The lookups should always bind to the framework's `Main.GameInfo` without changing which type IDs are queried.

This wrapper's property returns `Main.GameInfo.GetTypeInstanceInfos(14361u)`, and the file imports the whole `NetScriptFramework.GameInfo` namespace. The call depends on unqualified lookup. C# searches `NetScriptFramework.SkyrimSE.Implementations` first, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. If any nearer namespace, or the imported `GameInfo` namespace, gains a member named `Main`, the call probably binds to it or becomes ambiguous. The many sibling implementations with `TypeInfos => Main.GameInfo...` have the same exposure. I still need to check which name actually collides.

I'll write out `NetScriptFramework.Main` in full here and in every sibling override, with the IDs left untouched (14361u, 15747 and the rest). Here I'll also swap the namespace-wide import for an alias that brings in only `GameTypeInstanceInfo`, so nothing else from that namespace can leak in. Renaming the clashing symbol would also work, but it might ripple into public API. Full qualification stays local. The build has to compile cleanly, and a check should confirm the property still returns the infos for 14361, which is 0x3819.